The fuel-spend report builder no longer lines up with the shared enums. It still refers to its own older names for the motor sensor's "not determined" work mode and for the kinds of fuel-spend data (move, idle, work, no-GPS and the two kinds it ignores), while the rest of the reporting builders now agree on one set of names. This builder should use that same vocabulary, so the project builds and everyone reads the same terms. Report output must not change: the same totals, the same exclusion of no-GPS spend, and the same switch-off of detailed detection.

Today this builder checks the motor sensor in one spot and classifies fuel-spend records in two loops. If the sensor is null, or its WorkMode is MotorSensorWorkMode.NoMotorSensor, it sets options.ExtraSettings.DetectDetailedFuelSpent to false. The comment there notes that this writes into the shared options object and outlives the loop. The first stats loop adds duration and FactSpent to the running totals for every record except NoGPSSpent. It then stores MoveFuelSpent, LowIdleFuelSpent, WorkFuelSpent and NoGPSSpent into the matching Totals fields and does nothing for EngineAntifraudFilling and WithoutMotorSpent. The second loop sums only duration, again skipping no-GPS. It sets the Stage on move data and, when `more` is true, subtracts the offset from the matching total's FactSpent.

The cause is naming drift. The other builders spell the same ideas differently: NotUsed, None and Disabled for the sensor mode, and MovePoints, StopPoints, NoGpsPeriod and so on for the data types. They are moving to one set: MotorSensorWorkMode.NoDetermine, and DataType.Move, Idle, Work, NoGps, Stop and Total. This builder's names stop meaning anything once that happens, so it has to follow. I only rename the references and leave the logic alone.

The mapping needs care, because a wrong pairing changes numbers without any build error. MoveFuelSpent becomes Move, LowIdleFuelSpent becomes Idle, WorkFuelSpent becomes Work and NoGPSSpent becomes NoGps. NoGps has to be used in the exclusion checks as well as the case labels, because those `!=` checks decide what counts toward statsToltalTime and statsTotalSpent. If that check named a different member, no-GPS spend would be counted twice. For the two ignored kinds, I pair EngineAntifraudFilling with Total and WithoutMotorSpent with Stop. Both branches only break, and so does the default, so the exact pairing does not change behaviour. It mainly keeps the switch readable. One thing to keep in mind: another builder pairs StopPoints with Idle and IdlePoints with Stop. I still need to look at how the producer of FuelSpentDataInfo for this builder tags its records, so that Idle really means the low-idle spend here. I also want to confirm that NoDetermine covers what NoMotorSensor used to mean, so the detection switch-off fires in the same cases.

Beyond this file, the enum definitions and every other user of the old names have to move together, or the build breaks somewhere else. Any serialized or persisted enum values are worth checking too. If integer values shift along with the renaming, stored data could be misread. That is probably outside this file, but it still needs a look.

A test should feed a stats list containing Move, Idle, Work and NoGps records plus Stop and Total ones. It should check that each of the first four lands in its Totals field, and that the total time and spent exclude NoGps while still counting the ignored kinds, since they are not skipped by the `!=` check. For the second loop, it should check that the offset comes off the right total when `more` is true and that move data gets its Stage. A further case should check that a null sensor, or one in NoDetermine mode, turns DetectDetailedFuelSpent off.